The Tools > Inventor "active component" command passes only the bare component name when creating the Inventor part. The part then has no real location or extension. It should be created as a proper file in the design's folder, and in My Documents while the design is unsaved.

Right now mnuToolsInventorActive_Click hands objActiveComponent.strName straight to CreateModelsGTX.CreateActiveComponent as the third argument. That is just a name. It has no folder and no part extension, so wherever the part gets saved is left to whatever Inventor or the current directory decides. I want a full path instead: the folder is objAssemblyDraviRix.strAssyPath, and the file is the component name with strPartExtension appended.

I'll put this in a small Friend function rather than inline, because other callers will probably want the same path, maybe the "All" command or a later step that opens the created part. The edge case is an unsaved design, where strAssyPath is an empty string. In that case I fall back to the MyDocuments special folder so Path.Combine still gets a rooted path.

I also need to check that CreateActiveComponent treats its third parameter as a file path and not a display name. A test should confirm two things: with a saved design the part file lands beside the assembly, and with an unsaved design it lands in My Documents with the correct extension.